The container class in VALNEVIK.Huxley.ApplicationServices.Container cannot see the API configuration types it now needs. Its short, relative `API.*` imports are also fragile and hard to read. It should reference the API namespaces unambiguously and have configuration types available, so that it compiles and resolves cleanly.

The file sits in the namespace VALNEVIK.Huxley.ApplicationServices.Container. It pulls in API.Core, API.Core.Validation, API.Entities.PayrollAU, API.Enums, API.Services.Core and API.Services.PayrollAU through short names that only work because the compiler resolves them against the enclosing VALNEVIK.Huxley namespace. That works, but it is easy to misread. It could also bind to a different `API` if one ever turns up under ApplicationServices. The code needs configuration types from the API layer, which are probably used by changes elsewhere, and the API.Configuration namespace is not imported at all.

I will write every API import with its full VALNEVIK.Huxley.API prefix. I will add VALNEVIK.Huxley.API.Configuration next to them instead of adding one more short-form import, so all the imports follow one style. The other imports, such as DataAccessLayer.Data and ServiceModel, I leave as they are. The main check is that the project still builds and that no type name becomes ambiguous now that the configuration namespace is in scope. The other changed files that consume the configuration still need a look.